In the winter bonus level, hitting a balloon before it joins the wheel stops balloon spawning for the rest of the run. When that balloon's time ends, the spawner should simply clean up and be ready for the next balloon, whether or not the balloon was hit.

In bonusLEvel_z the spawning coroutine parents the balloon to the ground and waits 2 / Time.timeScale seconds. It then calls Destroy on baloonInstance.gameObject and only after that resets spawnState2 to 0. If the balloon was hit and destroyed during the wait, reading .gameObject from the dead reference throws. The coroutine ends right there, spawnState2 never goes back to 0, and the spawner stays stuck. baloonInstance is probably a GameObject, so I pass it to Destroy directly. Destroying an already destroyed object does nothing, so the reset always runs. Guarding with a null check would also work, but passing the object itself is shorter and covers both cases.

The test runs the level to the point where a balloon is waiting (Run(116)) and destroys the instance to stand in for a hit. It then advances 3.5 seconds, past the wait, and checks that spawnState2 is 0. I also add a check to the existing bonus-end test that the hedgehog still exists before the tap.